A shower hint keeps reacting to the shower after its owner is cleared, so opening the shower later can still reach a hint nobody holds. Also, asking whether a shower hint is met in a scene without a shower should answer "no" rather than fail. Released hints should go quiet, and a missing shower should be tolerated.

When an owner is assigned, UseShowerHintData probably hooks itself to the shower's OpenCloseController. Setting Owner back to null does not seem to undo that hook. The controller then keeps a reference to the hint, and a later SetOpened(true) runs its handler with no owner, which likely throws or wrongly marks the hint as met. The cleanup belongs in the Owner setter. It should unhook from the old owner's shower before it hooks to anything new, and a null owner should leave the hint unsubscribed. I prefer this to guarding inside the handler, because the controller would otherwise still hold dead hints.

The IsSatisfied lookup also has to cope when the shower object or its controller is missing, and return false in that case. The test pins down three things in order. Clearing the owner and then opening the shower must not throw. With the controller destroyed, a fresh hint for the frog must report that it is not satisfied. Finally, frog.OnPlaced() must still run cleanly without a shower.